The test helpers carry clutter: a redundant namespace import and a Click helper that repeats its own reflection lookup for a private form field. Tidy this so field access goes through one path and is easier to maintain, with Click behaving the same for tests.

Click currently looks up the button or menu item by calling GetField with NonPublic and Instance flags and then GetValue on the form, all in one line. The helper class already has a generic Get that reads a private field by name, probably with the same lookup, so Click repeats it. I'll have Click fetch the target through Get<object>(form, field) so there is one place that decides how fields are found. I still need to check that Get uses the same binding flags and handles a missing field at least as clearly. The inline version would throw a bare NullReferenceException.

The using KwaaIP directive is redundant because the helpers sit in KwaaIP.Tests, and types from the enclosing namespace resolve without it. The AboutBox1 designer file is also being trimmed at the same time: its components field and Dispose override are going away. Existing tests that click controls should keep passing unchanged, including a handler's exception still coming through.